Bird states are identified by bare integers such as 37 and 39 across many state classes, in both their own ids and their transitions. It is hard to tell which state a number means or whether two numbers collide. The state ids and transitions should read by name, with the same numeric values, so the behavior does not change.

In the flying-dying-left state, the constructor sets mStateId to 37. Update clamps mFrameIndex to the last frame and calls SetStateById(39) once mBird.Position.Y is at or past 657, the ground height. Nothing says that 37 means flying-dying-left or that 39 means dead. The comment about 657 repeats the bare number too. I want both values to come from the named BIRD_STATES entries, FlyingDyingLeft and Dead, cast to int. That way SetStateById and the rest of the state machine keep their int signature, and I don't have to retype every caller.

I'm using the enum across all the bird states in one go rather than adding a local constant per file. Other states jump into each other by id, so the names have to be shared.

The cast only helps if each enum value matches the number it replaces. Ids that must stay unique, like the attack states at 4, need checking against the enum. A test should check that each state reports the same id it had before, and that a bird crossing Y 657 still ends up in Dead.